In the project list of buildings, the usable-area column shows the wrong value for buildings that have zones. The row reads only the area stored on the building record itself. A building whose area lives in its zones, for example one imported with zones, ends up showing 0 or a stale figure. The editor, meanwhile, shows the sum of the heated zones. The list and the catalogue entry should show the same usable area the editor shows, so users are not misled when comparing buildings.

Today GebaeudezeileKenndaten fills z.Wohnflaeche straight from satz.WohnflaecheGesamt and falls back to 0 when that is null. H_ges for the same row is already computed from the set plus its zones, fetched through GebaeudeZonenweg(z.IdZ).Zonen. So the row is inconsistent: H_ges takes the zones into account but the area ignores them. For a building brought in with zones, the set carries no area of its own, so the column shows 0 even though the zones add up to a real value.

I don't want to sum the zones by hand here. That would duplicate the editor's rule about which zones count, and it would drift from it. GebaeudeArbeitsstand.NutzflaecheWirksam already encodes what the editor displays, so I build a throwaway GebaeudeArbeitsstand from the set and the zone list and read that property. I wrap this in a small Nutzflaeche helper. When there are no zones, it returns satz.WohnflaecheGesamt exactly as before, so zone-less buildings keep their current behaviour. While I'm at it, I fetch the zones once and pass them to both Nutzflaeche and Hges, instead of calling GebaeudeZonenweg twice. The catalogue record built elsewhere sets Wohnflaeche from WohnflaecheGesamt too, and it already has a zones list for Hges. It should switch to the same helper so both views agree. The null from the helper still becomes 0 in the row, as before.

A test should pin down the reported case. A set saved without an area of its own, whose zones Büro and Flur carry 24.5 and 10 m², should give a row with Wohnflaeche equal to 34.5 right after Aufnehmen. The existing import/export test already builds exactly that situation, so the assertion belongs there.